Several places in this startup and request-handling code use throwaway local names that say nothing about what they hold. The native radio handle is called `pr`, the driver found for each configured driver entry is `tmp`, and the JSON body of the 403 reply is `respo`. Anyone reading the startup sequence, the shutdown "save enable state" loop, or the admin-role check has to trace each value back to where it comes from to learn what it is. Please give these locals descriptive names. Behaviour must stay exactly as it is. This is purely a readability cleanup.

Right now the startup path creates a native RF24 object with `new_RF24_2(25, 8, 32)`, calls `RF24_begin`, and deletes it, all through a local named `pr`. The loop over `_sysConfig.Drivers` looks each one up in `_driverInstanes` by `Domain`. It stores the result in `tmp`, then calls `SetIsEnabled("1")` or `SetIsEnabled("0")` depending on `drv.Enabled`. The later loop that saves enable state reuses the same `tmp` name and reads `GetIsEnabled() == "1"`. The role check writes `JsonHelper.GetSimpleResponse("1")` into `respo` when `RoleId != 1` and sets status 403. None of these names tell the reader what kind of value they hold, and that is the whole problem.

I'll rename them to `radio`, `driverInstance` and `response`. These names describe the value, not its role in the surrounding code. I considered collapsing the enable/disable branches into one call, since the code plainly invites it. I'm not doing that here, because I want the change to be a pure rename with no behavioural change to review. I'm also leaving the misspelled field `_driverInstanes` alone. It is a field rather than a local and is probably referenced elsewhere, so renaming it would ripple into other code and is a separate job. The two driver loops live in different methods, so using `driverInstance` in both causes no collision. Inside the 403 branch, `response` is a plain local string, and it sits beside `webContext.Context.Response`. Those are reached through a member path, so there is no shadowing.

The same cleanup is being done in the generic driver and database code, for example `r`/`s` becoming `retVal`/`module`. I'm keeping the naming style consistent with those. Tests only need to confirm unchanged behaviour. Driver enabled flags should still round-trip between config and instances, and non-admin users should still get a 403 with the same JSON body.